The application configuration page writes the stored SMTP password back into the page as the value of the password box, so anyone who can view the page source sees it in plain text. The password should not appear in the page at all. Other settings on the same form should still save normally: leaving the password box empty should keep the stored password, and typing a new one should replace it. This matters because admins often re-save the page to change unrelated options. They should not have to retype the SMTP password each time, and it should never be exposed in the rendered page.

Right now BindConfigurations decrypts configData.SMTPPassword and puts it into the value attribute of txtSMTPPassword, so the rendered input carries the plain password. That is the only reason the box is ever filled. On save, the handler always encrypts whatever is in txtSMTPPassword.Text and assigns it to saveconfigs.SMTPPassword. After a successful save it copies that value into SessionHandler.AppConfigs. The round trip only works because the page pre-fills the box.

Dropping the value attribute is straightforward. The save side then has to change with it, or a normal save would encrypt an empty string and overwrite the real password. I will treat an empty box as "no change" and send null for SMTPPassword instead of an encrypted empty string. The service's save probably skips null fields and keeps the stored value. I still need to check that in the saveconfig handling rather than assume it. The session copy has the same issue, so when saveconfigs.SMTPPassword is null I will keep the existing SessionHandler.AppConfigs.SMTPPassword. The session keeps the encrypted form, same as before.

I could render a placeholder mask like asterisks and compare against it on save. That needs a sentinel string and still fills the box with something. The empty-means-keep rule is simpler and puts nothing in the value attribute. The catch is that clearing the password is no longer possible from this page, because an empty box now means "keep". The check is an exact comparison against "", so a box holding only spaces would still be encrypted and saved. The comment above the assignments should be updated to say that the password is not shown and that an empty box means keep.

The test should set a known password through the form, then load the page again and assert the password text is not in the body. It should then submit the form with the password box left empty, confirm the "Application configuration saved successfully" message, and read the config back from the service to check that the stored SMTPPassword still decrypts to the original value. Cleanup should reset the password directly through the service.